The UI wizard tests each carry their own private copies of the same plumbing: pressing Next until a page appears, polling until a condition holds, and opening a loopback TCP listener so that an address test can succeed or fail. The VDA wizard tests have their own versions, and the controller and session recording tests have others that work slightly differently. I want the VDA tests to use the shared test machinery instead, so every wizard test walks pages, waits and fakes a listening controller the same way, and a fix to that behaviour lands in one place.

Today this test class defines a private static NextTo<T>, which presses Next up to 15 times until the current page is a T and then asserts with Assert.IsType<T>. It also has a private Until, which polls a condition every 50 ms up to 200 times and then asserts that the condition holds. The controller-address test builds a TcpListener on IPAddress.Loopback with port 0. It reads the port back through a cast to IPEndPoint and stops the listener in a finally block. The page-walking helper ends by calling Next, polling until a FinishedPageViewModel shows, and checking that the msiexec log contains "/i". The server-side tests use GoTo and WaitFor and have their own copy of the listener code, so there are three slightly different versions of the same idea.

The shared machine class is gaining a NextTo<T> extension on MainWindowViewModel. It accepts the EULA when it meets one. After each Next it waits until the wizard is off the progress page and any finished page has left FinishedState.NotStarted. It then returns the page through Assert.IsAssignableFrom<T>. It is a superset of my private version, so I can delete mine and call wizard.NextTo<...>() everywhere. The shared Until on Machine replaces my private Until. I drop the local helper rather than keep it beside the shared one, because two NextTo methods with different waiting rules in one class would be confusing.

The walk to the finish page becomes a single wizard.NextTo<FinishedPageViewModel>(). This also waits for the finished page to take its result, which my version did not do. The "/i" assertion on the msiexec log goes with it. I still need to check whether the tests that call this walk check the log themselves, so that the install through msiexec is still covered somewhere. Once these pieces are gone, the System.IO import has no user left here, and neither do System.Net or System.Net.Sockets.

For the listener I use the shared Listener type with a null argument. The same machine file is picking up SslStream and certificate imports, so null probably means a plain TCP listener with no certificate. Its Port property replaces the IPEndPoint cast, and a using block replaces the try/finally. One edge case matters here. In the not-listening branch the test disposes the listener early, and the using block then disposes it again. The old code called Stop twice in the same way, so Listener.Dispose has to tolerate a second call. I should confirm that it does.

The switch from IsType to IsAssignableFrom makes the page check a little looser. If some page view model derives from a VDA page type, NextTo could stop on it. The 15-step cap still keeps a wrong route from looping forever. Auto-accepting the EULA should not matter for StartVda, because these tests already get past it. It is still worth checking that StartVda does not rely on the EULA blocking Next.

What the tests should pin down stays the same. The optional component, port and rendezvous pages must still store their values in UserPrefs. The controller address test must report TestSuccess equal to whether the listener is alive, and must still ask on Next when the test failed. The full walk must reach the finished page. After that, the suite needs a full run to show that the new waiting in NextTo has not made any VDA test slower or flaky.